There is no end-to-end test for a state-level component served by the data server. The existing tests cover chart zips and CRC rejection. Nothing checks the whole path: a manifest that declares an optional, state-locality airspace group is read, the per-state zip is downloaded and unpacked into that state's folder, and the folder then reports the component as current. We want a test that exercises this flow from manifest bytes through to the installed file on disk. That way, a regression in state naming, file naming or status tracking shows up right away.

Today the test class builds zips with _MakeZip, computes CRCs with iCRC.GetFileCRC, and drives Downloader.DownloadFile against _servers. The neighbouring test checks that a download with a mismatched CRC is not kept. What is missing is the positive path for a group whose LocalityMode is State. For that group, the component's name is a state code, and the file name is probably derived from the folder prefix plus that code plus the extension. I want to confirm "sua" + "WA" + "zip" really becomes suaWA.zip, and that the group reports ComponentType.ZippedState.

I'm writing the manifest by hand with a BinaryWriter, not keeping a fixture file. This keeps the test self-contained, and the field order documents the format right next to the assertions. The order is: format version, country, a zero uint, the release and old prefixes, meta version, group count, the group header (name, empty description, folder, option mode, locality, license requirements, version triple), a true flag, then the main folder with extension, prefix, component count, release state, the String5 name code and CRC, file size and CRC, and finally no sub-folders. The risk is that I get the order or the field widths wrong. If I do, Manifest.Load should fail loudly, so a mistake is easy to spot. Constants.BaseDataDir has to point under the test directory so that folder.FullPath resolves inside the sandbox.

For the flow, ProcessLocalFiles should return true before any install, meaning work is needed. Next I download into a temp directory, passing the expected size and CRC from the manifest. Then I unzip into folder.FullPath + wa.Name + "/" and call OnDownLoadCompleted on the component and OnComponentDownloaded on the folder, which is probably the sequence the real updater follows.

The test should pin down four things: the component type, the state name "WA", the file name, and ProcessLocalFiles flipping to false afterwards. It should also check that wa.Status is Current and that the unpacked sua.bin contains the original text under WA/. Together these cover the manifest parse, the naming, the download integrity and the bookkeeping. No production code changes in this step.